On a fresh user profile, the hourly autosave of a planning stored in a database fails. The DirectPlanning 2 Backup folder under the application data directory does not exist yet, so the local autosave copy cannot be written and the user gets an error box. Autosave should simply create what it needs and work silently.

The autosave path in claTraitement is built from the ApplicationData folder plus TelviRia\DirectPlanning 2\Backup and the planning name with ".autosave.dpl2". A claFichierDP is then set up to write there. Nothing makes sure that folder exists. On a new profile it usually doesn't, so the write throws and a message box appears every hour. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the final path right after building it. That call does nothing when the folder already exists and creates any missing parent folders, so there's no need for an Exists check first. The timestamped copy in the backup folder is a separate step, and I'd probably want to check it for the same problem.

The test should mimic a new profile. Under Mono, ApplicationData follows XDG_CONFIG_HOME, so I point that at the test folder. I set FilePath to a database name, switch the mode to Planification, and move the private static _dteBackup local back two hours through reflection. Then I run f_ProcessusTraitement_Epurations. It should produce exactly one *.autosave.dpl2 file and no MessageBoxForm. Afterwards I restore FilePath and the environment variable.